The generated node factory treats every input port as required, so a pipeline that leaves an optional input unconnected fails with InputPortHasNoRequiredConnectionException. It should honour each input's declared required flag. Inputs of nullable value types such as int? cannot be wired from a plain int output today, and they should be. An input marked to reject nullable outputs still accepts a nullable struct output, and that should be reported as a type mismatch. GetParameterDefaultValue can return null, and its generated signature should say so. Together these fixes let real pipelines build correctly.

Today the input-connection loop in NodeFactoryGenerator hardcodes isRequired: true on every ConnectPortsClass and ConnectPortsStruct call. Any input missing from the inputs dictionary therefore throws InputPortHasNoRequiredConnectionException, whatever the node declared. The field metadata already carries IsRequired, so I'll pass BoolToString(f.Metadata?.IsRequired ?? false). A field with no metadata counts as optional. That matches the default of the isRequired parameter on the helper methods, and it matches how parameters seem to be treated in the validator tests, where only Parameter2 of ThreeParameterNode is required. I'll also rewrite the comment above the call so it states the new rule: a required input throws, and an optional one stays unconnected.

The struct path has a quieter bug. In the generated ConnectPortsStruct<T> where T : struct, typeof(T).IsValueType is always true. So the first branch takes every INodeField<T?> output and sends it through ConnectRuntimeFromNullableStruct before disallowNullableOutput is ever checked. The flag is passed in but never affects struct inputs. I'll add !disallowNullableOutput to that condition so a disallowed nullable output falls through to the later branch that rejects it. I'll keep the condition inline instead of moving the check up front, because the later branches already define what the rejection looks like, and the comment above the branch will explain the ordering.

Nullable value-type inputs need their own overload. A NodeField<int?> cannot bind to ConnectPortsStruct<T>(INodeField<T>?) because T = int? breaks the struct constraint, so the emitted call probably fails to compile or binds badly. I'll emit a second ConnectPortsStruct<T> that takes INodeField<T?>? with T : struct, so C# infers T = int. Overload resolution then picks it naturally from the same call site, and the generator's choice of connectMethod can stay as it is. After TryConnectPorts, the new overload handles an INodeField<T> output through PortConnector.ConnectRuntimeToNullableStruct, which lifts the strict value into the nullable input. Anything else throws PortsTypeMismatchException with the same arguments the other overload uses. A T? output feeding a T? input is probably an exact type match that TryConnectPorts already reports as Connected, but I should check that. I also have to make sure ConnectRuntimeToNullableStruct exists on PortConnector with a signature that takes a strict field and a nullable one. And I should guard against a null nodeInput before calling it, as the condition does.

GetParameterDefaultValue returns null for parameters without a default. The generated file is compiled under nullable annotations, so I'll declare the return type as object?. The interface in the engine abstractions probably needs the same annotation, or the implementation will warn about mismatched nullability. Callers that assumed non-null deserve a look.

Edge cases: an optional input that is present in inputs must still go through full type checking. The new overload must not ignore isRequired. A nullable-struct input with disallowNullableOutput is odd, but the new overload only accepts strict outputs anyway, so nothing new is let through there.

Tests should pin down several things. Generated code for an optional input emits isRequired: false, and a required one emits true. A node with an int? input compiles and connects from an int output. A string or other unrelated output into that input throws PortsTypeMismatchException. A struct input with disallowNullableOutput rejects an int? output instead of connecting it. GetParameterDefaultValue is declared as returning object?.